The sketch pad does not draw reliably. There is no mouse-press handling on the drawing surface, so a stroke never gets a starting point, no Undo snapshot is taken, and the repaint timer never starts. Saving the sketch and its Undo copy uses paths written with backslashes, which break where the directory separator is different. Several shape-drawing calls mix whole and fractional pixel positions. Pressing, dragging and releasing on the pad should draw a stroke from the press point to the release point in the current colour. Saving should write the JPG wherever the form is running, for both a new sketch and an annotated photo.

The form already has the pieces a stroke needs. `SaveUndo` writes `_bmp` to `_sUndoJPG`. There are `_pixDown`, `_gBuffer`, `_bDown` and `TimerMouse`, and the move and up handlers probably read them. Nothing on the press side sets them, though. With no `picSketch_MouseDown`, `_bDown` is never set, `_pixDown` is never the real press point, and `_gBuffer` is never opened on the bitmap. A drag therefore leaves the pad unchanged, and Undo has nothing to go back to. The tests I want to write drive the form through its handlers by name: a press, two moves and a release. So the press handler must exist under exactly that name with the usual `MouseEventArgs` signature.

The handler does what the comment on it will say. It snapshots for Undo first, so Undo returns to the state before this stroke. It records `_pixDown` from `e.X` and `e.Y`, opens `_gBuffer` with `Graphics.FromImage(_bmp)`, sets `_bDown`, and enables `TimerMouse` so the pad repaints while dragging. I leave off a `Handles` clause here. How the event reaches the handler at runtime still needs a look: it may be wired in the designer or with `AddHandler`. I also need to check that the mouse-up path disposes `_gBuffer` and stops the timer. Otherwise each press leaks a `Graphics` object.

The save paths use backslashes, so `_sUndoJPG` and `_sJPG` only resolve as intended on Windows. Rather than rebuild every place those strings are composed, I swap `\` for `Path.DirectorySeparatorChar` at the two calls that write files. That covers both the final save in `btnSave_Click` and the Undo snapshot, with little code touched. `DropMarker(_sJPG)` keeps receiving the unaltered string, so the marker text stays what callers already expect. That needs confirming against whatever reads the marker; the photo-annotation test compares it with the path it passed in.

The ring, ticks, circle, square and arrow shaft pass expressions like `iX - (r / 2)`. In VB, `/` yields a Double, so each call mixes Double and Integer arguments. That leaves the choice between the Integer and Single overloads of `DrawEllipse`, `DrawLine` and `DrawRectangle` to implicit narrowing, which stricter compile settings probably reject. Wrapping each fractional argument in `CInt` makes every call clearly the Integer overload. The cost is that half-pixel positions now round to whole pixels. The ticks' inner ends at 27.5 pixels out are the case the comment names, and banker's rounding can move them by half a pixel. I accept that on a 5- or 2-pixel pen. The arrow shaft end, `myP2.X` and `_bmp.Height - myP2.Y`, gets the same treatment. I could cast each helper's variables to Single instead, but integer pixels match the surrounding code, which already builds `Point`s.

Edge cases: a press with no move still takes an Undo snapshot, which is harmless. A press on an annotated photo draws directly on the loaded bitmap, and that is what "save in place" relies on.

Tests should pin down the following. A stroke from (20,20) to (220,220) leaves the drawing colour near (120,120) in the saved JPG, while a far corner keeps the background: white for a new sketch, the photo's colour when annotating. A new sketch writes no sketch marker. An annotated photo is saved over the original, and its marker holds that path. Cancel leaves the abort marker and no JPG. The mode buttons still draw their shapes. Colour checks need a JPG tolerance.